The menu app's end-to-end tests leave three things a user relies on unchecked. The autosave workspace must be written to the same vendor settings folder that the link helper and the profile cleaner use, or the cleaner will miss it. File → Exit must dispose the tray icon even after it has shown the new-mail balloon, so no stale icon stays in the taskbar. And the Info pane, if it is open while a service window loads, must list that service's info entries. Each of these should be pinned by a test so a regression is caught.

The autosave test already runs the app, exits, and checks that exactly one Autosave.*.amsws file lands in the settings folder, named Autosave.15.0.amsws and holding the StartPage.xml?tab=detail address. It says nothing about which folder that is. The link helper and the profile cleaner both work out the vendor settings folder on their own, so the three can drift apart unnoticed. The harness points storage at its own SettingsFolder, which probably sits under a test root, so full paths will not match. I compare only the leaf folder name against the one from DalreRel.Tools.LinkHelper.TelraTix.SettingsStoragePath. That catches a renamed folder without depending on the machine's real profile path.

For the tray icon I want the real exit path, not a separate dispose call. The demo user has unread mail, so the icon is already visible with the balloon when the app starts. MainForm keeps the icon in the private field notifyIconTray. I read it through reflection instead of adding a test-only accessor to the form. I record whether it is Visible, hook its Disposed event, and then call Exit(). Checking visibility matters: if the demo mailbox ever changes and the icon never shows, the test should fail on that, not pass because nothing was there to dispose.

The Info pane case is timing-sensitive. The Window menu's tool windows are added dynamically, so I call the private _AddDynamicMenusRecursive with the toolbars manager and its "Window" tool before clicking WindowToolWindows_InfoPaneWindow. I find the pane among PlugIn.GetPlugIns<IToolWindow>() by type name and take its private mainMenuTree. Then I navigate to draderex:ADRESSEN in a new window. The engine reports the loaded service window to the shell some time later, so the test must not read the tree right away. A polling step waits until the tree has nodes, and only then are the node texts collected. The assertion expects exactly one entry, "Info über DRADEREX", so duplicate or leftover entries also fail it.

All three tests end by checking that _errors is empty, so an exception during exit or navigation cannot hide behind a passing assertion. Whether production code needs any fix to make these pass still needs a look once the tests run.